RsRequest no longer compiles. When it sets up a friend's home or other fields, it builds the environment and field tasks using argument names (isRestore, eFieldType) that their constructors do not declare. Callers of Do_Eat_Food also seem to rely on passing only the object and the icon type. I want RsRequest to build again, with no change in behaviour. The background still has to be built without restoring, the field option has to reach both setup tasks, and the four setup steps must keep their current order.

Both field-entry paths in RsRequest queue their setup through RsTask.Get.AddTaskAtNext. Each step is inserted ahead of the ones before it, so the numbered steps run in reverse of the order they are written. The environment task is created as RsTask_SettingFieldEnviroment(field, isRestore: false, eFieldType: FieldOption). Its constructor's parameters are called isEditMode and option, so those named arguments fail to bind. The call to RsTask_SettingField(field, eFieldType: FieldOption) probably fails for the same reason, though I still need to check that constructor's actual parameter names.

The smallest fix is to pass these arguments by position: field, false, FieldOption for the environment, and field, FieldOption for the field. I could rename the constructor parameters to match the old names, but other callers may already use isEditMode or option by name, and renaming is the wider change. Positional arguments line up with the signatures as they are now. The environment constructor is also getting a default for option. I still pass FieldOption explicitly, because the first path uses the caller's value and the second uses combined flags that include DestroyAllCommonMesh | DestoryAllDespawned. Falling back to 0 would lose that. The order of the AddTaskAtNext calls stays the same, and so does AddTaskAtLast for the guestbook, so the run order does not move.

Do_Eat_Food takes ignorePassword before the optional foodPassword, with no default. Some callers probably pass only the placement object and the icon type. I'll give ignorePassword a default of false. The password check then runs unless a caller skips it on purpose, and three- and four-argument calls behave as they do now. Other files need the same kind of fix: explicit generic arguments on Request and renamed enum members. The first test is that the project compiles. Beyond that, a test should confirm that entering a friend's home still runs the steps in order 2, 3, 4, with FieldOption reaching both setup tasks. A two-argument call to Do_Eat_Food should behave exactly like one that passes ignorePassword as false.